When a button's root object has no TweenScale yet, the hover/press scaling is broken: the button never gets its own scaler, so the effect doesn't play or misbehaves. Buttons should reliably pick up an existing TweenScale or get a new one on setup.

Right now the setup code fetches the TweenScale from RootObject with GetComponent and uses the C# null-coalescing operator to fall back to AddComponent. Unity components override equality so that a missing or destroyed component compares equal to null through ==, but the ?? operator does a pure reference check and skips that override. A "fake null" object returned for a missing component can therefore slip through, AddComponent is never called, and the later writes to animationCurve and style land on a dead object or throw.

I'll split it into a plain GetComponent followed by an explicit == null check that adds the component when needed. That comparison goes through Unity's overloaded equality, so it catches both truly absent and destroyed components. The curve and Loop style assignments stay as they are. A test should cover a root object without a TweenScale getting exactly one added, and an existing one being reused rather than duplicated.